On the alarm screen, pressing Read when the unit gives no answer can leave the form disabled or half-switched into the history view. The user then cannot continue. After a communication timeout the screen should stay usable, with the history and Save hidden, and only the timeout message shown.

The Read handler on the alarm form probably disables the form while it queries the unit. It may also reveal frmAlarmHistory and cmdSave before it knows whether data came back. When the unit times out, the error path likely reports "Communication timeout." but skips restoring Enabled and leaves the history and Save controls visible. I need to check the handler's flow and make the restore step run whatever the outcome is, not only on success. I also need to switch the history view on only after a real answer arrives.

To pin this down I will add a test. It uses a UnitLink named "nounit" so the read gets no answer. It clicks cmdRead through OnAlarmScreen and then asserts three things: the form is enabled, neither frmAlarmHistory nor cmdSave is visible, and the only message collected is exactly "Communication timeout." Checking for a single message also guards against a second, duplicate error popup.